The TriangleMesh code that clips a line segment against a triangle and gives the clipped endpoints an elevation on the triangle's plane currently gets the plane-height calculation through the default instance of the Triangulator form, reached via UpgradeSupport.Triangulator_definst. This ties mesh geometry to a UI form's default instance, so the calculation depends on that form existing and being initialised even when no UI is involved. The clipping should compute elevations exactly as it does today, but without relying on the form, so the mesh logic can run on its own.

Right now the segment-versus-triangle routine in TriangleMesh works through the in/out state of the two endpoints, In1 and In2. If both are inside (both greater than 1), the endpoints are copied straight into R1 and R2. If only one is inside, the missing endpoint comes from walking the triangle edges Q(J) to Q(J+1) with SEGMENT_INTERSECT and LINE_INTERSECTION. If neither is inside, a counter picks up the first and second edge crossings. In every case the z of each result point comes from GetZFromPlane, given the point's x and y and the three vertices (x1,y1,z1) through (x3,y3,z3), and then m_AddLinea builds the output line.

The geometry helpers are already called on TerrModule: SEGMENT_INTERSECT and LINE_INTERSECTION. GetZFromPlane is the odd one out, reached through UpgradeSupport.Triangulator_definst, which is a default instance of what is probably the Triangulator form. That leaves a pure geometric calculation depending on a form object. Touching that accessor can create the form or need UI state, which makes no sense inside mesh code and gets in the way of using the mesh where no form exists.

My plan is to call GetZFromPlane on TerrModule, next to the other helpers, and send every call site in this routine there. I am not going to keep the form-instance call and guard it, for example by checking the default instance first. That would keep the dependency alive and still let the mesh behave differently depending on the UI. The routine already uses module-level static helpers, and a plane-height function is exactly that kind of code. A module function also needs no instance, so how the code is called stays the same apart from the qualifier.

The other part of the work sits outside this file. TerrModule must actually have a GetZFromPlane with the same parameter order (px, py, then the three vertex triples) and the same return type. If it does not yet exist there, the body has to move from Triangulator into the module, and Triangulator's own callers should point to the module or to a thin wrapper. I also need to search the project for any remaining calls through Triangulator_definst.GetZFromPlane. Once nothing uses it, the default-instance accessor may be removable, but I should check UpgradeSupport before deleting anything. Parameter passing deserves a look too: R1.x and R1.y go in as structure fields. If the module version passes them ByRef like the old one may have, that should stay harmless, as long as the function doesn't write to them.

On edge cases: the behaviour around degenerate triangles is whatever GetZFromPlane does now. A vertical or collinear triangle makes the plane normal's z component zero, so the moved function has to handle that the same way, whether that means division by zero, infinity, or an explicit fallback. I should not change it quietly. The branch logic, the J loop bound of 2, and the Exit Do placement all stay untouched.

For tests, I would fix a non-degenerate triangle with different z values and clip segments through each branch: fully inside, start inside with end outside, start outside with end inside, and crossing two edges. Then I check that each produced line's endpoints have z equal to the plane value at their x and y. The important part is running this without ever creating the Triangulator form, since that shows the dependency is gone. A degenerate-triangle case that compares outputs with the old function would pin down that behaviour too.